The task-delete plugin misbehaves in three ways. CRM can cache one plugin instance and run several deletes through it at once, but the service handle is stored on that shared instance. A project with no stage set blocks its tasks from deletion even though only stages other than 1 should. And if either dependency lookup fails, the error is only logged and the delete goes ahead with no dependency check or cleanup. Concurrent deletes should each use their own service, stage-less projects should not block deletion, and a failed lookup should cancel the delete.

Today `serviceWrapper` is an ordinary instance field on `DeleteTask`. Execute stores the service there, and the helper methods read it from there. CRM may cache a single plugin instance and call Execute on several threads at once, so one delete can overwrite the service another delete is still using. I want each thread to keep its own reference without changing every helper's signature. Passing the service as a parameter is the other option the code suggests, but the field is read in several places. Marking it `[ThreadStatic]` and static gives the same per-call isolation with far less churn. It must have no initializer, because a thread-static initializer runs on only one thread. I still need to confirm that Execute assigns it on every call before anything reads it, since a reused pool thread will otherwise carry the last value.

The stage check starts `stageProperty` as `new PicklistProperty()` and replaces it only if the retrieved project has `obvaza_stage`. When the column is missing, the guard `stageProperty!=null` passes on the empty instance and `stageProperty.Value.Value` is read. The existing comment already admits the project is refused in that case, probably by failing on the empty value rather than by a clear message. Starting from null makes the guard mean what it says: a stage-less project is not refused, stage 1 proceeds, and any other stage throws "Task cannot be deleted in project implementation stage." I also need to rewrite the comment above the check so it stops describing the old refusal.

The more serious problem is in `CheckTaskDependencies` and `TaskDependencies`. Both catch `SoapException` and `Exception`, log through `JobHelper.AddLogItem`, and return null. The caller treats `recDependencies == null` as "nothing to do", so a transient failure silently skips both the dependent-task refusal and the predecessor cleanup, and the task is deleted anyway. I keep the logging but replace `return null` with a bare `throw;`. That keeps the original stack trace, and the exception escapes Execute, which cancels the delete. I choose this over throwing a new InvalidPluginExecutionException so the logged detail and the propagated error stay the same object. The downside is that the user may see a less friendly message. The existing null check on `recDependencies` becomes mostly redundant but is harmless. I still need to look at how the result of `TaskDependencies` is consumed and whether anything there relied on null meaning failure. The XML doc comments on both methods and the comment above the null check need to say the failure is rethrown.

Logging failures must not mask the rethrow. `AddLogItem` already swallows its own errors in a catch. Alongside this, it is also changing to dispose its `EventLog` through a using block. That matters now that every failed lookup on a delete passes through it before the error propagates.

One edge case is a SoapException whose `Detail` is null. Then `e.Detail.InnerText` would itself throw inside the catch and replace the original error. It still cancels the delete, but with a less useful exception. I am leaving that expression as it is for now but noting it.

Tests should pin several things down. Two deletes running in parallel on one cached instance must each use their own service. A project without `obvaza_stage` must allow deletion, stage 1 must allow it, and any other stage must be refused with the stage message. When either dependency query throws, the error must be logged and the delete must fail rather than succeed silently.